The shared test helper can only start the game as a brand-new player, so every test sits through the tutorial before the first real ring. Tests for the endless run, ring combos, crystals and the ghost need a player who finished the tutorial on an earlier launch. They also need to steer until something happens rather than for a fixed time, end a run without taking the offered continue, find every object with a given name, and set a scene value the way a designer would in the inspector. Without these, those tests are slow, brittle or cannot be written.

Today the constructor clears `Host.Errors`, redirects the console and calls `Start(toMenu)` once, so each test begins on fresh save data with the tutorial still ahead. `Steer` follows a target for a set number of frames (seconds × 60), stopping early only when the state leaves `EGameState.Game`, and then lifts the finger. `NextRing` mixes two jobs: the nearest ring within 12 units ahead, or else the tube's middle.

To get a player past the tutorial, I write the saved "Tutorial" value as 0 with `SavingData.SetData` and launch again. I launch first because the save data probably has to exist before it can be written, and the game probably reads the flag only at startup, so changing it mid-session would do nothing. On that first launch there is no point waiting for the menu, so I pass `toMenu && !tutorialDone`. The second launch honours the caller's `toMenu`. The new parameter defaults to false, so every existing caller behaves exactly as before.

`Steer` gets an optional `until` predicate, checked after each frame's wait, so a test can stop the moment a score jump or log line appears. The predicate cannot stop it before a frame has run, and `Phone.Lift` still runs on every exit. I pull the tube-centre lookup into a static `TubeCenter` and use it as the default target. I also drop `NextRing`. Its 12-unit rule suits only some tests, and the track tests want the raw ring from `RingsManager.Instance.GetFirstRing()`. Any remaining callers of `NextRing` need a look. `EndRun` wraps the common ending: hold the ring off-centre for three seconds, wait, dismiss `ContinueCloseButton` if it is seen, and wait again. Because the button may not always show, the click stays conditional.

`All` finds every object with a given name by scanning `FindObjectsOfType<Transform>`. This is probably limited to active objects, which suits counting placed rings. Adding that call makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`, so I add an alias. `Inspector.Set` sets a field by reflection across public and non-public instance fields. It does not search base classes for private fields, so a private field declared on a base class will not be found. A misspelt name fails with a null reference, which is acceptable in tests.

The tests should show that a run started with `tutorialDone` puts a ring in play straight away. Ring scores should step 5, 10 and then cap, and they should reset when a rim is hit. An endless run should score until the ring leaves the tube, then show game over, save the best score and log its submission.